Right now, adding, removing or modifying a show (Espectaculo) only changes the in-memory list of the current controller. As soon as a new controller is created, it reads the shows file again and the change is gone. Changes must be written to the shows XML file so that any later controller sees them, including the show's monument. Shows with no monument, or whose monument id does not exist, must not break sorting by monument name. The "assigned shows" page must not fail when the monument id box is empty or invalid.

The persistence class can already load shows from the XML (the method that builds and returns `lista`), but it has nothing that writes them. On the domain side, `AltaEspectaculo`, `BajaEspectaculo` and `ModificarEspectaculo` only touch `_listaEspectaculos`. So a second `Controladora("Espectaculo")` rebuilt from disk never sees those edits. I'll add insert, delete and replace operations next to the loader. They reuse `pGestorXML`, `_ruta` and `ESPECTACULOS` the same way the loader does: load the document, change it, save it back. The domain methods call them right before updating the list, after the existence check has passed. That way, if the save throws, the in-memory list stays untouched.

I want a single private helper that builds the show node, so insert and modify write exactly the same shape: the Id attribute, Titulo, Descripcion, Duracion, the monument's Id, and FechaEspectaculo. It stores only the monument Id, not the monument itself, because the monuments live in their own data. `Monumento` can be null, so I use `?.` and an empty value is written in that case. The loader probably resolves an empty or unknown Id to no monument, but I still need to check that. For modify, I find the node by its Id and swap in the new one with `ReplaceChild`. `AgregarNodoHijo` probably appends the new node first, so I need to confirm that replacing moves it into the old node's position rather than leaving a duplicate.

Monument-less shows also break `OrdenadoMonu`, which dereferences `Monumento.Nombre`. I'll treat a missing monument as an empty name, so those shows sort first. In the web page, parsing with `Int16.Parse` throws on empty input; using TryParse instead gives an empty list, the same as an Id that doesn't exist. The tests should check every result through a fresh controller, so they prove the data reached the file. They should also check that the monument name survives a modify, and include a show with an unknown monument id (9) to pin down the sort order.